Several of the PCB drawing classes (callouts, comment bubbles, table cells) no longer build cleanly. Their calls into the text caching service and the drawing context name `HorizontalAlignment` and `VerticalAlignment` without qualification, and these names are now ambiguous or resolve to the wrong enum. The code should compile again and still pass our own alignment values to `GetFormattedText` and `DrawText`. Text measurement and placement for callouts, comment bubbles and table cells must stay exactly as before. Nothing visible to users should change.

Right now the callout code measures text with `textCachingService.GetFormattedText(..., HorizontalAlignment.Left)` and draws it with `context.DrawText(..., HorizontalAlignment.Left, VerticalAlignment.Top)`, always using the bare enum names. It does this when sizing stacked texts, drawing a label along a leader line, drawing the elbow texts, and measuring "0" to place the text control points. The comment bubble does the same with `Center`/`Top`, and the table cell drawing passes `VerticalAlignment.Center`. Those signatures expect our contract enums. The files also use `Colors.Black`, `Vector`, `Point` and `Size`, so another namespace in scope probably defines its own `HorizontalAlignment` and `VerticalAlignment`, likely the WPF ones. Once both are visible, the bare names are ambiguous, and the compiler either refuses them or picks a type the methods don't accept.

I see three ways to fix this. I could drop the competing using directive, but these files still need the geometry and colour types it brings in. I could add per-file aliases, but that quietly changes what the bare name means for anyone reading or extending the file later. I prefer to qualify each use as `Contracts.HorizontalAlignment` / `Contracts.VerticalAlignment`. Inside `Melnotro.Designer.PcbDrawing` that prefix should resolve through the enclosing namespaces. It is explicit at the call site and touches nothing else. I still need to check that `Contracts` resolves to the intended namespace and not to some nested or similarly named one.

The table cell's horizontal argument comes from a column property (`GetVisibleColumn(i).HorizontalAlignment`). That is a member access, not a type name, so it needs no change, as long as the property's type is already the contract enum, which I should confirm. I also need to go through the other files in this folder for any remaining bare uses. The test is a clean build. Beyond that, text sizes and draw positions for callouts, comment bubbles and table cells should stay the same, which means the same alignment values (`Left`, `Center`, `Top`) still reach the services.